The dashboard tutorial finds its highlight targets by content address: the route-search tile in the RoutesMenu, and the scroll views of the Clubs and Communities containers. These lookups use a loose "like" match rooted at DashboardScreen. That can resolve to the wrong element, or fail to be exact, when similar addresses exist. The tutorial should anchor these lookups at the dashboard screen's root address, so each step reliably highlights, scrolls to or skips the intended view.

Today each of these three steps builds a ContentContainerAddress("DashboardScreen", null, AddressType.Like) and chains WithComponent. For the route-search step it calls AssertQTile with ("RoutesMenu", "CustomTile", "route-search"). For the other two it calls AssertQContainer with "Clubs" or "Communities" and then Q("ScrollView"). Because of the Like type, the address probably matches by pattern and not from the screen root. That can pick up an element with a similar address elsewhere, or one nested in another container, so the tutorial would highlight or scroll to the wrong view. The route-search step also has SkipWhenHighlightedViewIsNotVisible set, so a wrong match could wrongly decide whether the step shows at all. The fix is to change only the address type to AddressType.RootAddress, so the path resolves from the DashboardScreen root. I keep the component chains and the step flags as they are.

I am assuming AddressType.RootAddress exists and is handled by the address resolution behind AssertQTile and AssertQContainer. No other file changes, so I still need to check how that resolution treats the new type, and whether the other steps in this file that use Like should follow. A test should build a dashboard with the RoutesMenu, Clubs and Communities containers, plus a decoy with a similar address. It should check that each step's TargetView is the element under the screen root. It should also check that a missing route-search tile still gives a null target, so that step is skipped.